The application-information step should still work when the library runs outside classic Windows .NET, such as under Mono. Today one missing piece, like a user identity without a SID, makes the whole step fall back to its error values, so the report loses good data too: user, process ID and paths. I want the application GUID to be the one declared on this library's assembly. When no SID exists, only that field should be empty and the rest should still be filled.

Right now the GUID comes from Marshal.GetTypeLibGuidForAssembly on the executing assembly. That is a COM interop helper and probably is not supported on every runtime we want to target. The SID comes from WindowsIdentity.GetCurrent().User.ToString(). The existing comment already notes that User can be null, and then ToString throws. Both calls sit inside the same gathering block, so either failure sends every field to the fallback values. That is why one runtime gap costs us the whole record.

For the GUID, I'll read the GuidAttribute straight from the executing assembly and pass its value through new Guid(...).ToString(). That keeps the lowercase, hyphenated form we report today. This only works if the library declares a Guid attribute, so the assembly info has to carry one. An assembly without it would still throw inside the block and hit the fallback, which matches current failure behaviour. For the SID, I'll take the value of the first ClaimTypes.PrimarySid claim from the identity's Claims, using FirstOrDefault. A missing claim then gives null instead of an exception, and the other fields, such as IsGuest, are still collected. This needs System.Linq and System.Security.Claims. Anything downstream that reads strApplicationCurrentUserSID should probably get a look to check it copes with null.

A test should check three things. The reported GUID equals the assembly's declared Guid attribute, normalised. On Windows the SID matches the current identity's SID. When the identity has no primary SID claim, the SID is null while user name, process ID and guest flag are still populated.